The BOM form's row-delete handler still uses its own user id (TKdUser), server credentials (cSvr, cUsr, cPwd, with an empty database name) and period (TYymM). Other forms now take these from the shared session values. The form should follow the same session for the permission check, the connection and the period filter. Then the CusBOM update reaches the right database for the logged-in user and active period.

Today the delete handler cancels when TKdUser is "0". Otherwise it asks through a WELTEVIKTra message. It then opens a connection from cnb.F_con with cSvr, cUsr and cPwd and an empty database argument. Finally it updates CusBOM in TblDeptProdL plus the Dept number, with YMech bound to TYymM. The other forms being moved over (FrmPO, FrmGroup, FrmCab, FrmSJSet) now read Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_ID and Periode_, so this form's private copies are the odd ones out. Those copies are probably stale or never filled in. The empty database name is the clearest sign of trouble.

I swap each value for its session counterpart: Ps_ID for the "0" check, the four session connection values in the same order as the other forms, and Periode_ for @YMech. The table name still has to be joined from Trim(bln) because it cannot be a parameter. Periode_ has to match the YMech format stored in the table. A test should check three things: a user whose Ps_ID is "0" cannot delete, a delete updates only the rows with Flag='O' for the active period, and the connection targets SvrDB_.